The SVG conditional-processing interface, the one exposing the feature, extension and system-language test members, carries the opaque name TAD. It sits in many element base lists beside readable names like ISvgStylable. It should have a descriptive name matching the SVG DOM's SVGTests, so these inheritance lists read clearly.

The interface declares IH of type RAD and probably the other conditional-processing members. It is inherited by TCD, ISvgTextContentElement, VFD, ISvgTextPositioningElement, UBD and TBD. In the ImageGear SVG namespace it is also inherited by the cursor, circle, path, ellipse, line and image element interfaces. In the ImageGear lists it sits between opaque names and readable ones like ISvgStylable and ISvgLangSpace. The name TAD says nothing about what it represents. I rename it to ISvgTests, following the naming already used for ISvgStylable and ISvgExternalResourcesRequired.

This is a pure rename. No members, base lists or ordering change, so behaviour stays the same. Every reference has to change together, or the build breaks. That covers the declaration in its own file and every base list here and in the sibling files. I still need to search the rest of the project for TAD in implementations, casts or generic constraints. The test that matters is a clean build, plus the existing element tests passing unchanged.